In Program, the value returned by coracao.Init is stored under the name cmdline, but it is the access key, not a command line. Readers of the startup and worker-cleanup code are misled. The name and the related comment should say what the value actually is.

Main takes the string returned by coracao.Init(null) and stores it in a local called cmdline. It passes that string to TratarOffline. It also passes it to KillAllWorkers when Webservice.LastTick is more than 180 seconds old. Inside the kill loop, the comment says processes are matched on "the value returned by Init". That value is the access key, and a similar check elsewhere in the core already describes it that way. Calling it cmdline invites confusion with the GetCommandLine result that sits right next to it in KillAllWorkers.

I am renaming the local to chave and rewording the comment to say access key. I am only renaming, not restructuring. The same string still flows to both calls. The kill condition still requires both "Telviren.Extrator.Worker" and the key in the command line, and the Exit(0) path is untouched. In the same pass I fix the RecarregarSerce typo to RecarregarServico and drop a couple of one-use temporaries in the core. Tests only need to confirm behaviour is unchanged: a worker whose command line lacks the key still survives KillAllWorkers.